The scale command in the laser tools transform commands crashes or misbehaves when no draft is active. Moving the mouse with no draft throws a null dereference. Scaling with a draft but no clicked point uses an unset center. Scaling should work without a draft and fall back to the given scale point.

Right now OnMouseMove calls Document.ActiveDraft.GetMouseMovePoint unconditionally, so with no active draft it dereferences null on every mouse move. In the scaling path, any active draft sends the command down the branch that maps m_PointA through ActiveDraft.ToGlobalPoint. The existing comment admits that branch assumes m_PointA was already set by a click. If the user scales with a draft open but hasn't clicked, the center comes from a null point.

I'll use a null-conditional call in OnMouseMove, so m_MouseMovePoint becomes null when there is no draft. I'll also require both an active draft and a non-null m_PointA before taking the draft branch, so otherwise the scalePoint path handles it. I'm not adding a separate guard or early return, because the fallback branch already exists. Code that reads m_MouseMovePoint probably needs checking for null tolerance. Tests should cover mouse move without a draft, and scaling with a draft but no click, which should scale about scalePoint.